On the discharge bill page, once the bill form is shown, every later postback is refused under Mono: searching, choosing from lists, following links and submitting the bill all fail. The form shows the internet and no-internet radio buttons (rb_internet, rb_no_internet) with neither checked. Postbacks from this page should be accepted again so desk staff can create and submit discharge bills.

When the page posts back, Mono's RadioButton runs its group through event validation even if neither rb_internet nor rb_no_internet was checked when the form rendered. That value was never registered for validation, so the page rejects the postback. Since the bill form always renders both buttons unchecked, every postback after it fails, whatever control started it. I could pre-check one of the buttons, but that would change a form that deliberately leaves the choice open. I could also try to register the group's values during render, but the check that fails sits in Mono's control, not in this page. So I turn off EnableEventValidation for this page once it is initialized, with a comment saying why. The cost is that no control on this page gets event validation any more, and the comment should make that trade-off plain.

The page's static markup changes along with this. Text moves from the second resource-based literal into the first: the first grows from 1967 to 2200 characters, and the second starts at 2200 and shrinks from 370 to 137. The combined length stays 2337. Those offsets must match the page's resource exactly, so I'll check them. The test should drive the page over HTTP like a browser. It signs in, searches for an admitted patient, opens the bill form and then posts back: it submits charges with the internet choice set, and it also chooses from a list and follows a link. Each response must be the page, not an error.